On the main form, clicking a grid cell does nothing, and the deferred click action never fires. Tree keys, context-menu entries and toolbar buttons across frmMain are also dead. The handlers exist but are not attached to their controls. The form's basic interactions need to work again.

In this file, OnGridCellClickDelayed is meant to take a dgvMain cell click, store its arguments and start tmrDoubleClick. OnDelayTimerTick is meant to stop that timer and call HandleCellAction with the stored _objectOne and _cellEventArgs. Neither method has a Handles clause, so in VB nothing calls them unless something runs AddHandler. The symptom points to no such wiring being in place anywhere. The same gap shows in the other partial-class files: tree KeyDown, KeyUp and AfterSelect, the context-menu items, the move-up and move-down buttons, and dgvMain.DoubleClick.

I am adding Handles dgvMain.CellClick and Handles tmrDoubleClick.Tick rather than AddHandler calls in the constructor or Load. That assumes the controls are declared WithEvents, as designer fields normally are, which I still need to confirm. I also need to check that no AddHandler exists anywhere for these events, or every handler would run twice. A test should show that one cell click produces exactly one HandleCellAction call after the timer interval, and that a double click still reaches ProcessSelectedTabAction.